When an entity's model is still loading, the release waits on it, but nothing tells a normal pending build apart from a model whose file is a header-only stub. A stub is never cached, so it reloads forever. Pending models should be counted separately by these two causes so stalls can be diagnosed.

Today the model path calls Resolve on entity.ModelHash. It reports hasParts as true when a mesh came back, or when the hash has no entry in _meshes yet. A hash that resolves to nothing is cached as null, so an uncached null is a load still under way or a stub. That case gets no bookkeeping, so a real in-flight build cannot be told apart from a stub file. A stub returns nothing, is never cached, and keeps getting requested. I want a counter for each case. When model is null and hasParts is true, I check _stubReturns for the hash. If it is there I increment _awaitingStub, otherwise _awaitingBuild.

Composite entities return early and a zero hash returns null, so neither case is counted. The return values are unchanged. Still to check: the fields must be declared, _stubReturns must be filled wherever stubs are detected, and the counters must be reset per frame or pass and read by whatever reports stalls. A test should resolve a pending hash and a stub-flagged hash and confirm each bumps only its own counter, and that a hash cached as null bumps neither.